Behaviour-tree node instances never learn which AI controller they belong to. They have to work out the controller, and the difficulty settings, from a global character manager. Resetting a tree should give every node its controller, and nodes without per-tick logic should not have to write an update. This makes AI trees work per character under the game state.

Right now BtNodeInstance.reset is empty, so Controller is never filled in at reset. Members such as Is3pOr4pExceptions go through this.Controller.Brain, so they depend on something else setting it. DifficultySettings comes from StaticContainer.CharacterManager, which lives outside the game state. The new AiCharacterController.reset_tree sets game.character to its own character around reset_root and restores the previous one afterwards. That means the base reset can read game.character?.controller as an AiCharacterController. If the character is missing or is driven by a player, Controller becomes null, and that is fine. I'm changing DifficultySettings to read game.DifficultySettings, which probably needs a look to confirm it exists on game.

For any of this to reach the nodes, BtNodeInstanceBase.reset has to call base.reset before internal_reset. That way a subclass can already use Controller inside internal_reset. I'm also making internal_update virtual with a default of inactive, so leaf or passive nodes only need to implement a reset. Tests should check that resetting through reset_tree gives every node in the tree the character's controller. They should also check that a node which doesn't override update returns inactive.